The shading helpers in AxisHelper go by inconsistent names. The same fill-under-a-line operation is FillUnderLine here and FillRegion in another caller, and band fills are FillBand. Callers across the plotting modules should use one clear name for each operation: filling from a line to the axis, and filling between two curves. That makes the code easier to read and keeps plot types consistent.

This file shades plots in two loops over groupIndex. The first trims xValues and yValues with ReDim Preserve to count and picks a fill format with GetFillFormat. It then calls FillUnderLine with the PlotLineShade fill direction. The second trims the upper and lower arrays, picks a format with SelectFillFormat, and calls FillBand. Elsewhere the curve-model code does the same fill-to-axis job through FillRegion. The reporting code calls FillBand for the CLIndFill, CLMeanFill and ConBandFill shading. Label setup is split the same way across DefineAxes, LoadAxisLabels and InitAxes. The fix is to settle on FillToAxis and FillBetweenCurves and update every caller together, rather than pick one of the existing names. "FillRegion" doesn't say what the region is bounded by, and "FillBand" reads less clearly than "between curves".

Here only the two call names change. The arguments, the trimming and the fill-format selection stay the same, so rendering should be identical. I still need to check that FillUnderLine and FillRegion really had matching signatures. I also need to find every remaining caller of the old names, which the compiler will flag. A test should show that line-shade and confidence-band plots render exactly as before.